When an enum field is resolved to an actual enum value, SellaroEnumerationGraphType<T> hands that value back unchanged. Callers then get the enum itself, not its GraphQL name, so responses can show numbers like 1 where "BLUE" is expected. Enum values should serialize to the same names that numeric input already produces.

Serialize in SellaroEnumerationGraphType<T> currently has three paths. Strings go through the base name lookup. A value that is already of type T is returned unchanged. Anything else goes through Convert.ToInt64 and is mapped onto T. So serializing 2 yields "GREEN", but serializing Color.Green yields the raw enum, which the writer probably emits as its number. That makes the output depend on whether a resolver returns an int or a typed enum.

The fix is to send T values through base.Serialize as well, so the base class alone decides the name. I won't write my own lookup that could drift from the base mapping. I'll also update the doc comment, since it says T values are returned unchanged.

Tests should pin that Serialize(Color.Green) equals "GREEN", same as Serialize(2). The end-to-end query test should expect "BLUE" and "GREEN" as strings in the response, not integer casts.